Some callers need to build an `AdvancedPrintSetupDATA` using named arguments `isVisible:` and `WidthLeftPageMargin:`. The existing constructor uses different parameter names, so those calls do not compile. They should work and give the same print-column setup, with centre alignment when none is given.

The current constructor takes the field name, column name, title, a visibility bool, column, font name, size, colour code, style, an alignment (`_JahateNamayesh`) and a width that ends up in `Pahna`. Its parameter names do not match what the callers write. Renaming those parameters would break any existing call that names the old ones. So I add an overload with the wanted names and forward it through `this(...)` to the original.

The overload must not take over existing positional calls. For that reason `isVisible` is a `bool?`. A plain `bool` argument matches the original exactly, while it only converts implicitly to the nullable type, so overload resolution keeps picking the original. `isVisible == true` turns null into not visible. Alignment defaults to 2 (centre) and width to 0. A test should check that a named-argument call sets the same members as the equivalent positional call, that null means hidden, and that positional calls still compile unchanged. The calling files probably need a look too.